When the car is in a forward gear and slowing down, it sometimes lurches backward. Braking also overshoots: a hard brake carries the speed past zero into the opposite direction before it settles. Braking should stop the car at zero, and it should only roll backward when reverse is selected.

Right now the update calls carmovebackward() whenever speed2 is above 0.25f, whatever gear is engaged. So any time speed2 is above 0.25f, even in a forward gear, the backward routine runs. I am adding a check that gearbox.gear is 0 to that condition. That assumes gear 0 means reverse in the gearbox, which I still need to confirm in that class. The braking branches are a second problem. They add or subtract 3 per frame, which the comment describes as thirty times the coast rate. A value near zero can jump straight across it, for example from -2 to +1, and then the opposite branch pushes it back.

Clamping the result with Mathf.Min(speed2 + 3f, 0) and Mathf.Max(speed2 - 3f, 0) stops the brake at zero. I prefer this to a smaller step because the stopping time the comment describes stays the same. A test should check two things. First, braking from -30 ends exactly at 0 and never goes positive. Second, a positive speed2 in a non-zero gear never triggers the backward move.